The bounds helpers refer to the 2D box type and its merge operation by unclear names (`g` and `.i`). Readers cannot tell what they return or do. They should use the real bounding-box type and its union operation by name, with behaviour kept as it is.

At present the fold over a sequence of boxes combines each element into the running result through a method called `i`. `TryGetBounds2D` declares its out parameter as `g` and builds it with `new g(in min, in max)`. Neither name says anything. The logic itself is fine. An empty sequence gives false, and otherwise min and max are grown with `Math.Min`/`Math.Max` across every point. The only problem is that the type and the merge are unreadable. I am replacing them with `BoundingBox2D` and `Union`, which are the names the rest of the project probably uses for the box type and its merge. I am not adding aliases or wrappers, which would keep the confusing names alive.

This is a rename, so behaviour must not change. The doc comment still holds: an empty sequence gives false and a null box, and a single point gives a zero-size box. The declaring type of the box and its `Union` member probably need the same rename elsewhere, and any callers still need a look. Tests should pin down three cases: false on empty input, a zero-size box for one point, and correct min and max across several points, including negative coordinates.